The store test for the free first-time gacha pack checks that comp_toto lands in the account's card inventory. That no longer holds: a pulled companion now joins the player's heroes, and the server takes the card in once the client fetches those heroes. The test should check that the companion is owned and counted, so it keeps guarding the free summon.

The test buys the fte_gacha_pack product and waits for the TreasureOpeningController to appear. It then checks the bought list and that Account.Premium is 100. Its last check reads Account.Cards for "comp_toto" and expects 1. A companion pull now goes to the heroes rather than staying a loose card. The server absorbs the card when the client fetches the heroes it joined, so the card count is the wrong thing to watch. The loadout test elsewhere relies on the same flow, expecting comp_toto on the lion's sel_companions.

I could keep reading server state for the card, but it is transient. Instead I ask the client directly: CharacterManager.Instance.FindOwnedCompanionById("comp_toto").Accumulated should equal 1. That pins what the player actually sees. One edge case: if the client has not fetched the heroes by the time the treasure opens, the lookup may come back null. Whether the opening flow always triggers that fetch still needs a look. The bought and premium checks stay as they are, and a comment explains why the check moved.